When a cashier changes a line's item discount on the POS sale grid, the line's tax, its total and the invoice total do not update; only a price change does that. The item list should also show every item when the form opens.

Right now the cell-change handler recalculates tax and then the line total only when the UnitPrice column changes. An edit to ItemDisc leaves the stale tax and total on screen until something else triggers a refresh. A discount changes the taxable amount in the same way a price does, so I send ItemDisc into the same branch instead of writing a second one, which would drift apart. I still need to check that the tax and line-total code in that branch actually reads ItemDisc, because otherwise the recalculation changes nothing.

The static GetAllItemsFilter is declared twice across the partial class. I keep one declaration, in this file, set it to true, and drop the other one. I also need to check that checkButtonAll_Items starts in the matching state. With_Print stays false, and I document it. A test should check that editing ItemDisc updates the row total and the invoice total, and that the form opens with the unfiltered item list.